The tap handling in DeleteHandler is harder to read than it needs to be. The station raycast path is full of redundant casts: the camera, the collider's parent transform, and the parent's gameObject are all cast to types they already have. The track-selection path uses vague names like `v3` and `list` for the world-space point and the candidate tracks. I'd like this tidied so the intent is obvious to the next reader, with no change at all to how station taps, track taps, or the "station occupied" dialog behave.

Right now the station branch builds a ray from `_targetCamera.camera` and casts it with `as Camera`. It reads `go.transform.parent` with `as Transform` and `parent.gameObject` with `as GameObject`. Going by the property types these are probably no-ops, since `transform.parent` is already a Transform and `gameObject` is already a GameObject. I still want to confirm that `_targetCamera.camera` is typed as Camera in whatever class `_targetCamera` is. If it is declared as Component, the cast is doing real work and dropping it would not compile. Assuming it is a Camera, removing the `as` casts removes no quiet failure path, since an `as` to a type the value already has cannot fail. A bad `as` yields null rather than throwing, and the later null check on `parent` would hide that.

The track branch converts `mousePos` to world space with `Utils.ScreenToWorld`. It asks the selection handler for track candidates, then loops until `RouteManager.sInstance.AcceptClickStart` accepts one, capped at 5000 iterations. If the final candidate is rejected and `GUIDialog.MessageBoxes.Count` is zero, it shows DIALOG_STATION_OCCUPIED. I'm only renaming here: `v3` becomes `worldPoint` and `list` becomes `tracks`. The loop bounds, the `i == tracks.Count - 1` check, the sentinel vector passed to AcceptClickStart, and the null and empty guard all stay exactly as they are.

Nothing outside these two blocks needs to change, because the renamed locals are not used elsewhere. I'd rather not restructure further, for example by breaking the loop early or hoisting the dialog out of it. That would risk subtle behavioural drift in when the dialog fires, and this task is readability only. No new test is strictly required. If a test exists or is added, it should pin down three things. A hit on layer 13 whose parent is on layer 12 still counts as a station tap. The dialog shows only when every candidate is rejected and no other message box is open. Nothing changes when the selection list is empty or null.